When the pot comparison arrives, the winner's "+amount" overwrites the hand result text, so a winning seat shows "+400" instead of its hand result (e.g. "QIUQIU"). Both should be visible at the end of a hand: the hand result and, separately, the amount won.

Right now `SetPotCompareResult` writes "+" plus the formatted `winJetton` into `mResultText` and calls `ShowGameResultPanel(true)`. `mResultText` is the same label that carries the hand result, so whichever arrives last wins, and the pot comparison wipes out the hand name. Putting the amount into a second serialized `Text` that has its own visibility is cleaner than concatenating both into one string. Concatenating would couple the formatting, and later writes of the result would still clobber the amount.

The visibility rule matters. The win label should appear only when a pot comparison actually gives this seat a win. So `SetPotCompareResult` activates it directly. `ShowGameResultPanel(false)` has to hide it along with the result. `ShowGameResultPanel(true)` must not switch it on for seats that won nothing, so it keeps the label's current `activeSelf` instead of forcing it on. The prefab needs the new label wired in. The test should pin down that the result text still reads "QIUQIU" while the new label reads "+400".